The VPN policy coordinator reports failures with a field named differently from the one the tunnel coordinator uses for the same kind of value. Both carry a machine-readable code such as "VpnPolicyBad" or a service error code. Callers and the UI should read that code the same way from either result, so the policy result's failure code should use the same name as the tunnel snapshot's error code.

Right now VpnPolicyCoordinator builds its result with the named argument Error in four places. The first is when ClearPolicySnapshotAsync throws a VpnServiceClientException whose code is TunnelResolving, TunnelRecovering or TunnelCancelling. The other three come after the cache is cleared: a VpnPolicyContractException, which gives BadPolicy with "VpnPolicyBad", a VpnProfileContentException, and a VpnServiceClientException. Each passes a code string, not a message. VpnTunnelSnapshot already calls the same idea ErrorCode. So I'm renaming the positional parameter on the policy result record to ErrorCode. Because these call sites pass it by name, they have to follow the rename, and the states and values they pass stay the same. I'm not adding an alias property next to the old name, because two names for one value would just bring the mismatch back.

Other code that reads the old property will probably break and need updating, likely in the MainWindow VPN partials and the sync tests. I still need to find those readers. Tests should check that the BadPolicy path returns ErrorCode "VpnPolicyBad". They should also check that a failure while clearing the snapshot returns the service's code without calling SyncAsync, and that the catch paths after clearing the cache carry the exception's ErrorCode.